The focus ring in a kissFocusGroup goes out of sync as images come and go. If an image before the focused one is destroyed, the remaining images still point at it. Tab from its left neighbour then goes wrong, and the focused index drifts to the wrong entry. If an image moves to another focus group, it stays in the old group's ring. Turning auto-focusing on while the group is inactive also starts it too early. After any of these changes, each group's ring should list only its own images, and the focus should stay where it was.

Removing an image from a group's FocusList today just takes the entry out of the list. The comment says the neighbours' FocusLeft and FocusRight still point at the removed image. Callers then run FocusList_SuplementalCheck, which only repairs the head and tail links, so any removal in the middle leaves a dangling link. FocusedIndex is not touched either. If the removed entry sat before the focused one, the index now lands on the wrong image. I will relink the neighbours around the gap in place, treating the list as a ring. The left index wraps with (FEindex - 1 + Count) % Count, and the right is FEindex % Count, so removing the last entry links back to the head. With one entry left, both of its links are cleared. I will also lower FocusedIndex by one when it was past the removed slot, and set it to -1 when the focused entry itself is the one removed. Rebuilding the whole list would also fix the links, but fixing them in place keeps the focused entry steady without a rediscovery pass.

GetFocusEntryIndex searches Focusable.FocusGroup's list, not this group's list. During a move between groups, that field probably already points at the new group. The index found could then belong to the wrong list and be used to remove from this one. It should search this group's own FocusList.

The reparent handler returns early when newParent is null. It only rebuilds when the new parent is this group's object or sits under it. An image leaving the group is never dropped. I will run the same Clear-then-RediscoverImages rebuild when the old parent, or the group found above it, is this group. The early return then only applies when both parents are null, and each FindOtherInParents call must be guarded against a null parent.

The AutoFocusing setter calls EnableAutoFocusing even when the component is inactive. It should only do so when isActiveAndEnabled. Enabling later is probably left to the enable path, which still needs a look. The tests should pin two cases. First, destroying B, which sits before the focused C, leaves FocusedIndex at 1, and Tab from A reaches C. Second, moving an image to another group empties the old group's list and grows the new group's list to two.